The citation editor's main window view model no longer compiles against the current libraries. Some of the namespaces it imports are gone. The licence validation states and the report load behaviours have been renamed. The container bootstrapper no longer resolves without ambiguity, and the insert-snippet menu handler's signature no longer fits the event it is wired to. The goal is a clean build with unchanged behaviour: the status bar still shows the right licence text for each state, and only an invalid licence switches reports to read-only. Until this is fixed, nothing ships.

Right now this partial of the view model pulls in a handful of imports that no longer lead anywhere useful. Those are Telerik.Windows.Documents.Media, Telerik.Windows.Documents.UI.Commands, the CitationEditor Commands and DependencyInjection namespaces, SolreTro.Windows.Controls.Demonstration and SolreTro.Windows.Reporting.WordReport.Events. The other partials of MainWindowViewModel are being trimmed the same way, so this file should match. I'll drop those imports, then rebuild to confirm nothing in this file still depends on them.

The call that builds the ServiceProviderWrapper for the rewrite logger names DependencyContainerBootstrapper with no qualification. The file already writes global::CitationEditor.Properties and global::CitationEditor.Services, which suggests that a bare CitationEditor inside this namespace can bind to something other than the root namespace. The bootstrapper probably sits directly under the root CitationEditor namespace rather than in the DependencyInjection namespace I am removing. I'll write it fully qualified with global::, the same way the sibling partial does when it creates the AI service factory. Adding yet another using would only move the ambiguity somewhere else.

InsertSnippetMenuItem_Click currently takes Telerik.Windows.RadRoutedEventArgs. The event it is wired to probably supplies a plain RoutedEventArgs now, so the handler no longer fits. I'll widen the parameter to System.Windows.RoutedEventArgs. RadRoutedEventArgs derives from RoutedEventArgs, so the wider signature still fits a Telerik routed event as well. The body doesn't use anything Telerik-specific from the argument; it just closes the context menu and then opens the dialog, so the order of those two steps stays as it is.

The licensing enums have new names. LicenseValidationState now has Valid, Offline, Validating and Invalid in place of Licensed, OfflineGrace, Validating and Unlicensed. ReportLoadBehavior now has ReadOnly and Editable in place of ForceReadOnlyContractMode and NormalEditing. In OnLicenseStateChanged only the invalid state selects the read-only behaviour and every other state selects editable, so the mapping stays one-for-one. The status bar switch keeps its four cases and the same resource strings, and any unlisted state still clears the text. I'll also rewrite the comment above the load-behaviour choice so it uses the new names. Otherwise it would describe states that no longer exist.

There are a few edge cases. Validating has to stay on the editable side, or the editor would flicker into read-only while the licence check is in progress. The branch that refreshes read-only state directly, when the desired behaviour equals the current one, depends on comparing enum values. It still needs a look once the names change, though it should be unaffected. Elsewhere, the read-only session comment in the sibling file now says "three conditions" rather than four, and other files still use the old enum names and need the same renaming. A full solution build is the real check, since the compiler will catch any leftover use of the old names.

For tests, I'd pin down two mappings. The first takes each LicenseValidationState value to its status bar resource string: Valid to ValidLicenseStatusBarText, Offline to OfflineLicenseStatusBarText, Validating to ValidatingLicenseStatusBarText and Invalid to NotLicensedStatusBarText. The second checks that only Invalid produces ReportLoadBehavior.ReadOnly in OnLicenseStateChanged. A small test that the snippet menu handler accepts a plain RoutedEventArgs would also guard the signature change.